The payroll and HR screens refer to the two interface languages by several different names: some use ARABIC/ENGLISH, others A/E, others enuArabic/enuEnglish. This mix is confusing, and it breaks whenever the shared language setting is tidied up. Every screen, this slip report included, should check the current language against one consistent pair of names. Each screen should then still set right-to-left layout for Arabic and left-to-right for English, and pick the Arabic or English employee name returned from the search window.

This slip report screen reads `_Lng` from the shared language setting. In the constructor it compares `_Lng` against `RENVAREXLaneguage.ARABIC` and `RENVAREXLaneguage.ENGLISH` to choose the `LayoutRoot` flow direction. In the employee search callback it uses the same Arabic check to decide whether `txtEmpName1` and `txtEmpName2` are filled from `EMP_NAME_A_FULL` or from `EMP_NAME_E`. Sibling screens compare against `A`/`E` or `enuArabic`/`enuEnglish` instead. So the language type is addressed through several spellings, and each screen only works while its own spelling exists.

I'm settling on `Arabic` and `English` as the single pair and moving every reference to it. The obvious alternative is to keep alias members so that all the old spellings stay valid. I'm not doing that because it keeps the inconsistency alive and lets new code pick any spelling. The logic itself stays as it is. Flow direction is set only for the two known values, so any other value leaves the default untouched. The name lookup falls back to `EMP_NAME_E` for anything that isn't Arabic.

The language type's definition probably needs its members renamed to match. I also need to search the whole solution for the leftover spellings: `ARABIC`, `ENGLISH`, the bare `A`/`E`, and `enuArabic`/`enuEnglish`. Anything I miss will fail to build once the old names go. A test should pin down two cases. With Arabic selected, the layout is right-to-left and the search result fills the name box from `EMP_NAME_A_FULL`. With English selected, the layout is left-to-right and the name comes from `EMP_NAME_E`.